In the job wizard, the label of the sync "delete" option and the final summary text fetch their translations by reusing the wizard's step identifiers. Step names and translation keys should be independent, so that renaming a step can never silently break a visible text.

Right now the wizard passes the step constants `SyncLoeschen` and `Zusammenfassung` to `Sprache.T`. Their values probably equal "sync_loeschen" and "zusammenfassung", so the texts come out right today. But this ties two unrelated things together. The step sequences `BackupAblauf` and `SyncAblauf` are meant to be built from those constants, and a change to a step's identifier would then quietly turn into a missing translation key. The same mix-up exists for the password label, which uses `Passwort`.

I'll pass the plain key strings instead. Every other label in this setup code already uses a literal key, such as "sync_loeschen_text" and "sync_nie", so literals match the rest. Separate key constants would add a second naming layer for only three lookups. The summary call keeps its format arguments unchanged: the trimmed name, the sources joined with ", ", the trimmed target, and the rest. A test should check that both texts still resolve to real translations in every language file, so the literal keys are probably worth checking there.